In `RemoveEleObs`, the local variable that holds an element's type is named `tag`. In a Unity `MonoBehaviour` this reads like the GameObject's `tag` member and invites confusion about what is being compared. Rename it so it clearly holds the element type, with no change in behavior.

`RemoveEleObs` reads `mapInfo[x, y].ele.eleInfo.eleType` into a local called `tag`. It then compares that value against "warp", "mask" and "demon" and starts the matching coroutine: `RemoveWarp`, `RemoveMask` or `RemoveDemon`. Inside a `MonoBehaviour`, a local named `tag` shadows the component's inherited `tag` property. Anyone reading the branches could reasonably think the code checks the GameObject tag rather than the map element's type. That misreading is the whole problem; the logic itself is fine.

I'm renaming the local to `eleType`, which matches the field it comes from, and updating the three comparisons to use it. The other option would be to drop the local and compare `mapInfo[x, y].ele.eleInfo.eleType` directly each time, but that repeats a long access chain. The rename keeps the method as it is and only makes it clearer. The string literals, the branch order and the arguments passed to each coroutine stay the same. The local is only used inside this method, so nothing else has to change. There's no new behavior to test, though an existing check that each type still routes to the right removal coroutine would confirm nothing moved.